Several local names and parameters in the dressup code are cryptic or misleading. The AvatarSlot constructor takes parameters named i, v and x. The loops that gather unlocked item ids call each paid or reward bundle "pairSet". Readers have to guess what these hold. The names should say what each value is, with no change in behaviour.

The AvatarSlot constructor copies three arguments into SlotId, IsUnlocked and Cloth. The arguments are named i, v and x, so a caller or reader cannot tell from the signature which is which. In DressupModel, two loops walk closet.PurchasedList and closet.UnlockedRewards. Each looks up an entry in master.Paids or master.Rewards by Identifier and, when one is found, adds its ItemList to unlockedIds. The local variable is called pairSet, which hints at paired parts when it is really a collection of items. I'll rename the constructor parameters to slotId, isUnlocked and cloth, matching their fields, and rename pairSet to collection in both loops.

This is purely a rename. The Where/FirstOrDefault lookup, the null check and AddRange stay as they are. I considered tidying the lookup into a single FirstOrDefault with a predicate, but I'm leaving logic alone so the work stays a pure readability change, in line with the similar renames elsewhere. Parameter names can matter to callers that use named arguments, so I still need to check for any such callers of the AvatarSlot constructor. No new tests are needed; existing behaviour should be unchanged.